The gift-voucher stored procedures have several faults. A voucher can be redeemed twice when two requests arrive together. Vouchers limited to a class or brand fail when the range lists more than one code. Long item-detail records get cut off. An item with no catalogue entry inherits the class or brand of the item before it. The usage summary counts used and expired vouchers only for an exact operator, while unused vouchers match the operator pattern. Issuing a voucher also drops its save-list flow number. Please make redemption single-use and make all of these behave consistently.

The redemption path updates t_pub_gift_certificate to status '2' filtering only on card_id and giftcert_no. It then reports '礼券使用成功' unconditionally. Any earlier status check happens before this update, so two concurrent calls can both pass the check and both report success. I want the update itself to be the gate. I add status = '1' to its WHERE clause and check @@rowcount right after. If no row changed, I return n_status '2' with '礼券已使用'. I prefer this to a stricter lock or an extra re-read, because the row update is already atomic and this needs no new transaction handling.

The range matching for class and brand vouchers passes a scalar subquery over dbo.fn_sxstr_tab(@gift_range_temp) into charindex. As soon as the range holds two or more codes, that subquery returns several rows and the statement errors. I rewrite it as an EXISTS over the function's rows, so a sale line counts when its item_clsno or item_brand starts with any returned rangeno. The prefix rule stays: charindex(...) = 1. A range like 0101 still covers a three-level class such as 010101. The explanatory comment should say "a returned rangeno" rather than "the returned rangeno" to match.

In the procedure's declarations, @para, which the detail loop uses, is declared varchar(20). A record holds the item number, quantity and money with separators, so it easily exceeds 20 characters. Truncation then breaks the SUBSTRING positions and the numeric casts. I widen it to varchar(255). I also reset @item_clsno and @item_brand to null before the lookup in t_bd_item_info. A SELECT-assignment that finds no row leaves the variables untouched, so an unknown item, or one with an empty item number, would otherwise be classified with the previous line's class and brand. Separately, the null-default line for @sale_flow assigns to @flow_no by mistake. That leaves @sale_flow null and blanks @flow_no, so I point it at @sale_flow.

In the 'C' summary, only the unused count uses isnull(v.oper_id,'') like @oper_id. The used and expired counts compare v.oper_id = @oper_id. A '%' wildcard therefore counts every operator in one column and almost nothing in the other two, and a null oper_id never matches. I make all three use the isnull/LIKE form and rewrite the comment describing this, since it currently documents the mismatch.

On issue, the insert writes NULL into the column that should carry the save-list flow number. It should take @Savelist_flowno. I still need to confirm that this parameter is declared on that procedure and that callers pass it. If they don't, it stays null, which is the current behaviour.

Tests should pin down several cases. Redeeming an already-used voucher returns n_status '2' with '礼券已使用' and changes nothing. Two redemptions of one voucher yield exactly one success. A class range with two codes matches lines under either prefix without erroring. A detail string longer than 20 characters parses correctly. An unknown item following a known one gets no class or brand. 'C' with '%' counts used, unused and expired across operators, including null oper_id. An issued voucher stores the supplied save-list flow number.